The client's device, group and scene notifications are unreliable. When the native layer reports a group's device list, only one missing device is ever dropped from the shared device cache, so stale devices linger. A malformed or unknown notification throws from inside a native callback, which can bring the app down instead of being ignored. Also, when one subscriber unsubscribes from DeviceDetailUpdated, GroupListUpdated or SceneListUpdated, every other subscriber silently stops receiving events. Subscribers should keep getting events until the last one leaves, bad notifications should be logged and skipped, and the cache should drop every device that disappeared.

Today, when a group's device URIs are refreshed, in two places, `AddUpdateDeviceList` hands back a single `removeDevice` string. If it is non-empty, that one id is dropped with `Devices.RemoveAll`. If a refresh loses two or more devices, all but one stay in `Devices`. The fix is to have the call report every missing id and remove each one. I need to confirm that an overload of `AddUpdateDeviceList` with a list out-parameter is reachable from here. I also expect the foreach to need a non-null list, even when nothing is removed, so I'll check how the callee fills it. Rather than repeat a bare `RemoveAll`, I'd route each id through `RemoveDevice`, so that removal follows one path. I still have to check that it does the same cache removal, and what locking it assumes, because these call sites sit inside group handling.

The second problem is exceptions thrown across the native boundary. `_DeviceDetailUpdatedCallbackImpl`, and the group and scene callback implementations, are invoked by native code. `AddUpdateDeviceDetail`, `AddUpdateGroups` and `AddUpdateScenes` can throw on bad input. The `default` branches of the group and scene switches throw `SmartThingsClientError.GetException(InvalidParameter)` on purpose. Nobody on the native side can catch a managed exception, so the likely result is a process crash. A notification we cannot parse should be logged with `Log.Debug` under `SmartThingsClient.TAG` and dropped. I'll wrap each merge call in a try/catch and return early, so subscribers never see a half-merged result. The default branches will log and return instead of throwing. The existing comments that describe throwing have to be reworded to say the notification is dropped.

In the device detail path, the try has to sit outside the `lock (deviceLockObject)`. That way the lock is released normally when an exception unwinds, and the rule that subscribers run outside the lock still holds. I'm not wrapping the event invocation itself in the catch. A subscriber's exception is a separate concern, and I don't want to change that behaviour here.

The third problem is in the `remove` accessors of `DeviceDetailUpdated`, `GroupListUpdated` and `SceneListUpdated`. Each one detaches the managed handler, then unconditionally clears the stored callback delegate and calls the native unset function. So one component unsubscribing cuts off every other component. The comments even describe this as intended, but it is clearly wrong for a multicast event. After `-= value`, if the backing delegate is still non-null, the accessor should return early. Only the last removal should clear the callback field and unset the native callback. Those comments need the same correction. I should also look at the `add` accessors to make sure they only register natively on the first subscriber. Otherwise re-adding after a partial remove could register twice or replace a live callback.

There are edge cases to watch. Removing a handler that was never attached leaves the delegate unchanged, and that still works: it returns early if others remain, and unsets if none do. Clearing the delegate field while the native side may still call it happens before we unset. So the ordering of field-clear and unset deserves a look. The `Deleted` branches for groups and scenes keep their current behaviour.

Tests should check several things. A device-list refresh that loses several devices must remove all of them from `Devices`. With two subscribers on each event, removing one must leave the other receiving notifications, and only removing both should unset the native callback. An unknown notification type, or a merge that throws, must not propagate out of the callback, and must not raise the event.